Several sync classes use placeholder local names such as c1, c3, tmp, temp, list1 and list2. These say nothing about what the variables hold, which makes the sync code harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

In this equipment sync class the constructor builds a RetrieveDataComponent<Equipment> and keeps it in a local called c3, then passes it to Add. The fetch delegate reads the last sync date through LastSyncDateRepo and calls GetAllEntitiesSerial on "Equipment/All". The insert delegate calls ProcessEquipment, and the completion delegate calls UpdateLastSyncDateAsync. The "3" suffix hints at other components that don't exist in this scope. I'm renaming the local to component, the same name I'm giving the c1 component in the sibling equipment sync class.

This is a pure rename. The delegates, their order and the Add call all stay the same. The other files get the same treatment: the batch locals tmp and temp become batch, the per-entity tmp becomes entityChanges, tmpchanges becomes entityTypeChanges, and list1 and list2 become companyUserRoles and roleRights. The surrounding inner block braces stay as they are. No new test is needed. The existing sync tests should still pass, and a build confirms that every use of the old names was updated.